After the popup confirms or declines a change to the main-person or priority-person checkbox, the "confirmed change" state stays on until the next mouse down. During that window, any other programmatic change to a checkbox is handled as if the user had confirmed it, so it redraws the image and updates PersonData when it should not. Only the popup-confirmed toggle should be handled that way.

At present CheckedChangeStateUpdateMainPerson sets _eventFlag to true and, only when e.CheckBoxUpdateFlag is true, toggles mainPerson_ckb. The flag is then left true. The old comments say it stays true until the next MouseDown, even when the request was declined. The priority-person callback looks the same, apart from the line that sets the flag, which I should still confirm. Because ckbMainPerson_CheckedChanged gates its image and PersonData updates on _eventFlag, any CheckedChanged that fires before the next MouseDown is treated as confirmed.

My fix is to clear _eventFlag at the end of each callback, after the optional toggle. The toggle raises CheckedChanged synchronously. That handler clears the partner box, which raises the partner's handler too. All of this runs while the flag is still true, so the cascade still works, and I am not moving the reset into the handler. On the declined path the flag now goes back to false right away. I also need to update the comments to say the flag is true only while the callback runs. A test should check that after a confirmed or declined callback, a programmatic Checked change does not update PersonData.